Several places that gather e-title checkouts and holds across vendors call ToList on results that are already List instances. This makes an extra copy for every vendor for no reason and makes the code look as if a conversion is needed. Remove these redundant copies so the merged checkouts and holds come out exactly as they do today.

In the checkout aggregation, each vendor's EtitleCheckouts list goes through _mapper.Map with the generic target List<Checkout>, passing the vendor through opt.Items["Vendor"]. The result is then copied with ToList before being concatenated into coCheckouts, which is itself rebuilt with ToList. The holds loop over etitlesCheckouts.Data.Evendors does the same thing with List<Hold> and accountholds. Since Map with a List<T> destination already returns a List<T>, the inner ToList only allocates a second list with the same elements. I drop that copy and keep the outer Concat(...).ToList(), because coCheckouts and accountholds still need to be materialized lists. Replacing the concat with AddRange would be a larger change than this cleanup calls for.

Element order and the vendor stamping stay the same, so behavior should not change. The only edge case is whether the mapper might ever return null for a null source list. Removing ToList moves that case from failing at the ToList call to failing at the Concat, though I should check whether that path is reachable. The same redundant FindAll(...).ToList() pattern shows up elsewhere, for example when filtering library logins, and I'll clean those up as well. A test should confirm that the merged lists contain every vendor's items, in order, each with its vendor set.